System backups do not carry a system's cylinder firmware upgrade history today. A single session can already be written to and read from a backup, but all of a system's sessions cannot, so exporting and restoring a system loses that history. Backup files should hold every upgrade session of the system, and restoring the backup should put them all back under that system.

This file already has a data part for a single cylinder firmware upgrade session. It has GetData(context, session) to fill itself from one session record and SaveData(context, idSystem) to write that session back under a system. Nothing gathers all of a system's sessions into the backup, though, so a system export has no place to put them. The other per-system sections follow one pattern: a container data part with a list property, a GetData(context, idSystem) that asks a transceiver for the system's records and wraps each one, and a save method that loops over the list. I'll follow that pattern with a container class rooted at "CylinderFirmwareUpgradeSessions". Each item is serialized as a "Session" element, and the list is created in the constructor so that deserializing a file with no sessions still gives an empty list, not null.

GetData asks CylinderFirmwareUpgradeSessionsTransceiver.GetCylinderFirmwareUpgradeSessionsBySystem for the records. That method's existence and return type still need checking. SaveData passes the same idSystem to every session so restored sessions attach to the target system. I still need to hook the new section into the system exporter and importer. A test should round-trip a system that has several sessions and a system that has none through XML and check the count and the fields.